When a non-looping sound is started at a seek offset or at a pitch other than 1, its instance is freed at the wrong time. It may be released while still audible or held long after it ends. The player should be returned when playback actually finishes.

Right now the play method sets audioSource.time to seekTime before assigning audioSource.clip. Assigning a clip probably resets the playback position, so the seek likely never takes effect, and the sound always starts from the beginning. The free timer is also wrong. WaitAndFree gets clip.length as its delay, which ignores both the skipped portion and the playback speed. A sound pitched to 2 finishes in half the time but keeps its instance reserved for the full length. A sound seeked halfway is held for the whole clip duration.

I'll move the time assignment after the clip assignment. I'll also compute the remaining real-time duration as (clip.length - seekTime) / pitch. Looping sounds are unaffected because they never schedule a free. A pitch of zero or below would give a nonsensical delay, and so would a seekTime past the clip length, so those callers probably need a look. A test should check that a non-looped clip seeked partway at a non-unit pitch is freed after the remaining length divided by pitch.